The per-file transfer-mode rule class in App.Encoding is being renamed from TransferTypeSetting to FtpSettings. Every caller has to use the new name, including the rule resolver, the menu, the tests and the transfer-mode list dialog. Nothing else should change. The dialog must still list the rules, offer the same Ascii/Binary choices in its combo box, and hand edited rules back to the settings exactly as before.

The TransferModeList dialog is split across partial files. This part holds `_entries`, which the constructor sets to an empty list so `RefreshItems` works before any rules are supplied. `RefreshItems` rebuilds `_list` with one `TransferModeListItem` per entry. The nested item class keeps its rule in a readonly `Entry` field, and its combo box is filled from `TransferTypeSetting.AsciiName` and `BinaryName`. Once the class is renamed to FtpSettings, every one of these references breaks the build. The field type, the list element type, the foreach variable, the item constructor parameter and the two constants all have to switch to the new name.

I could keep a thin TransferTypeSetting subclass as a shim. I won't, because `TransferTypeResolver` is a `RuleCollection` over the rule type and its `GetEntry` and `FindRule` results are typed by it. Two names for one concept would leave callers mixing them, so every reference moves together. That covers the other partial file's `Items` getter and setter and `OnAddClick`, the menu's `found` list, the resolver, and the tests. The constant values and both constructors stay as they are. Nothing should behave differently, including the binary fallback for an unknown transfer name. The existing dialog test should still pass after the rename: it assigns `Items`, selects a row, checks that the combo is visible and sets `BinaryName`. The settings save test should also still round-trip an Ascii rule.